Several test classes each keep their own copy of the code that reaches the map control and simulates drawing a shape. The copies disagree on how a drawing ends: one also single-clicks the final vertex before double-clicking it. Tests should share one helper that ends a drawing the way an operator does.

Three test classes each define a private `mappa(Form1)` that casts `f.gis.GetOcx()` to `lordeLix.meltetia_control`. Two of them also simulate tracing, and they differ. One class's `traccia` loops while `i < xy.Length`, so it single-clicks every vertex, the last one included, and then double-clicks that same last vertex. The soil-polygon helper `disegna` loops while `i + 2 < xy.Length`, so it clicks every vertex except the last and lets the double click supply the final one. The first form feeds the control an extra click on the closing point, which probably adds a duplicate vertex or leaves the tool in a different state than an operator would.

I'll move both helpers into `Sessione`, next to `campo` and `premi`, as public static methods. The tracing loop will use the `i + 2 < xy.Length` bound, so every vertex before the last gets one click and the last gets only the double click. `disegna` will then press `draw_polygon_Click` and call `Sessione.traccia`. The class with the old `traccia` needs `using static dordavel.Tests.Sessione` so its existing unqualified calls still resolve, and every private copy goes so that one helper remains. Direct clicks elsewhere become `Sessione.mappa(f).clic_mappa(...)`. Tests that trace shapes should still pass once the closing vertex is no longer clicked twice. Any assertion that relied on that extra click needs a second look.